When detectors are saved, the "DeviceParameters" block is written at the top level of the output rather than inside the model entry it belongs to. With several detectors, the parameters end up detached from their detector and can't be tied back to it reliably. Each detector's device parameters should be stored nested under that detector's own entry.

In both serialization paths, each detector gets its own `childStorage` from `writer`. When `detector.DeviceParameters` has entries, the "DeviceParameters" child is opened on `writer` and closed there too. So it becomes a sibling of the model entry, not a child of it. The existing comment even says so. Only after that does `writer.EndChildObject(childStorage)` close the detector entry. With more than one detector, the root collects several same-named "DeviceParameters" objects with no link back to their owner. I'll open the child with `childStorage.BeginChildObject` and close it with `childStorage.EndChildObject` in both places, and rewrite the comment to match.

The Begin and End calls must use the same parent object, or the nesting breaks. The empty or null case stays as it is: the block is skipped, and the nearby comment suggests the reader falls back to default values then. I still need to check that the loader looks for "DeviceParameters" under the model entry and not at the root. Files saved earlier have it at the root, so I should also decide whether the reader needs a fallback for them. A test should save two detectors with different parameters, reload them, and confirm each gets its own values back. It should also check that a detector with no parameters still loads with defaults.